The custom-order service is split across several partial files that no longer agree with each other or with the rest of the project, and it probably does not build. The files refer to the database context and write guard by inconsistent field names, import namespaces that do not match, use method names that differ from what callers expect, and define the customer-view lookup twice with different return contracts. The service should compile again as one consistent class, answer to the expected method names such as GetCustomerViewAsync and SaveSettingsAsync, and keep its current query behaviour unchanged.

Right now this file reads from `cdv`, while the sibling partials of `CustomOrderService` also use `cdv` for the context and `cdw` for the cloud-write check. Other parts of the class probably declare these dependencies under different names. The `using` lines also disagree: one partial imports `POS.Shared.Enum` where `POS.Shared.Enums` looks intended, and `POS.Shared.Interfaces` where repository interfaces probably live under `POS.Application.Interfaces.Repositories`. I plan to use one name for the context, `db`, and a clearer name for the guard, `writeGuard`, in every partial, and to correct the imports, so the class compiles as a whole. Renaming the fields is better than adding aliases, because aliases would keep two names for the same dependency.

The polling query builds `IncomingCustomOrderSubmission` by position. It passes tenant and outlet before the kind string. The record probably expects id, kind, tenant, outlet, payload and timestamp in that order, so I am moving the kind right after the id. The ints would not match a string parameter anyway, so this is most likely a compile error and not a silent swap. The filter stays the same: same tenant and outlet, status "New" or "NewAction", `CreatedAtUtc >= afterUtc`, oldest first, `Take(200)`. The kind mapping also stays: "New" becomes "Booking" and anything else becomes "CustomerAction".

There are two customer-view methods. One is here as `GetCustomerOrderAsync` and returns null for an unknown token. The other is in the submission partial as `GetCustomerViewAsync` and throws `KeyNotFoundException`. I am keeping the one in this file under the name `GetCustomerViewAsync` and deleting the other. That means an unknown token now gives null instead of an exception. Callers that catch the exception to answer "not found" still need a look. I am also renaming `UpsertAsync` to `SaveSettingsAsync` so it matches what callers use, and they need to be checked to confirm this.

Tests should cover these cases. Polling fills the tenant, outlet and kind fields correctly. The `afterUtc` bound is inclusive. The cap is 200 rows. The first settings read for an outlet creates exactly one channel row with default values. An unknown customer token returns null, and attachment lookups stay scoped to tenant and outlet. The delivery path still calls the write guard when it is present and commits the status event and the command row together.